The mesh wrapper code in the IxneBex.GraphicsDX namespace has small readability blemishes. One method ends with a doubled semicolon. One constructor casts a vertex count to int when it apparently already is one. The terrain-style mesh constructor spells out the full Microsoft.DirectX.Direct3D.Mesh name where the rest of the file writes just Mesh. The adjacency epsilon for the progressive mesh is written in scientific notation. I want these tidied so the file reads consistently. Behaviour and rendering output must stay exactly the same.

None of this is a functional bug. It is lint that makes the file look uneven. The index-buffer copy method returns returnValue followed by a stray empty statement. The mesh constructor that creates myMesh from faceCount and vertexCount casts vertexCount with (int). That cast is probably redundant, but I need to confirm the parameter is declared as int before dropping it. If it were a wider type, removing the cast would break compilation rather than just tidy the code.

Elsewhere the file already uses the short name. The ProgressiveMesh loader calls Mesh.FromFile, and the earlier constructor calls new Mesh. So the Direct3D namespace is in scope, and the fully qualified name in the grid mesh construction is just noise. I keep the same arguments there: size * size * 2 faces, (size + 1) squared vertices, and Use32Bit | Managed flags. The comment about exceeding the 16-bit index range stays true. I'll check there is no other Mesh type in scope that the short name could bind to instead.

For GenerateAdjacency, 1E-03f and 0.001f are the same float literal. Writing it as a decimal is easier to read next to the other numbers, and the adjacency result cannot change.

Since every edit preserves semantics, there is no new behaviour to test. A build confirms the cast removal and the name resolution. Any existing test that loads a mesh through the progressive path, or builds the grid mesh, should give identical face and vertex counts and adjacency data to before.